In the Services87 WCF appointment service, the requests for fetching a person's or a project's appointments filtered by type take their appointment type as `ZenreTix.Services87.AppointmentType`. The rest of the proxy layer works with the shared `ZenreTix.Data` enums. Callers holding a `ZenreTix.Data.AppointmentType` therefore cannot build these requests without converting or casting. I want both "by type" requests to accept the shared data-layer appointment type directly, in the public field and in the full constructor. That way the Services87 contracts line up with the other service versions and the callers compile cleanly.

Two message contracts in this file declare their body member `AppointmentType` as `ZenreTix.Services87.AppointmentType`: `GetPersonAppointmentsByTypeRequest` at Order 5 and `GetProjectAppointmentsByTypeRequest` at Order 4. Their full constructors take a parameter of that same type. The surrounding proxy code uses the `ZenreTix.Data` enums throughout. Elsewhere in the codebase, short `Data.X` references are being spelled out as `ZenreTix.Data.X`, and loose namespace prefixes are being replaced with fully qualified Services names. So the Services87-specific enum here is probably the odd one out. Callers would have to map it every time they build one of these requests.

The simplest fix is to retype both fields and both constructor parameters to `ZenreTix.Data.AppointmentType`, using the fully qualified name. I prefer that to a conversion helper at each call site. The fully qualified form also avoids any ambiguity with another `AppointmentType` in scope, which is the same reason the neighbouring files qualify their references.

The serialization risk is what needs care. These are message body members in the Services87 namespace. The wire form of an enum depends on its member names and on any data or XML attributes on the type. If `ZenreTix.Data.AppointmentType` differs from the Services87 enum in member names, or in how it is marked for serialization, the server would see different values or reject the message. I still need to check that the two enums match member for member before relying on this. The body Namespace and Order values stay as they are, so element placement does not change. The headers-only constructors are untouched.

Anything that currently passes `ZenreTix.Services87.AppointmentType` to these constructors or fields will stop compiling. That is most likely the Services87 proxy's by-type methods, which need to be found and updated to pass the data enum straight through. A test should build each request with a `ZenreTix.Data.AppointmentType` value and serialize it with the message contract. It should then check that the AppointmentType element appears at the expected position with the same text the old enum produced for every member.